Several spawners move the prefab instead of the object they just created. The first boss eye after the score passes 1800 appears wherever the prefab last sat rather than high up at its entry point, and meteors, clouds and cacti drift the same way. Separately, if the eye drops from 100 health straight below 98 in one hit, the second-state smoke never appears. Both should behave consistently.

In bosseye, Instantiate(_eye) is called and then _eye.transform.position is set to (15, 30), which moves the prefab asset, not the clone. The spawned eye therefore takes the prefab's earlier position, and in MeteSummon and CloudSummon each later spawn picks up the previous one's value. MeteSummon and CloudSummon have the same pattern, and CactusSummon is worse: it moves a second, independently random pick from the array. The fix is to keep the GameObject returned by Instantiate and position that, in all four spawners. Passing the position into Instantiate would also work, but the parented calls read more simply if I set the clone's position afterward. In Eye, the smoke only spawns when Health is below 100 and above 98, so one heavy hit skips it; the isSecondState flag alone already makes it fire once, so I drop the 98 bound.

The test should assert the new EyeBoss clone sits above y = 20 right after spawning, and that setting the eye's health to 97 directly yields exactly one Smoke clone. Because the eye now really starts high up, I probably need to read its facing a little later, after an extra 0.3 seconds, and shorten the following wait so the total stays the same.